The UI frame classes don't agree with one another. The bag frame refers to frames through EError, other frames use UIFrames, FrameID, EAllGUIFrame or PreserveFrameID, and each frame gives the resource-bar setting its own field name. Using an error enum as frame IDs is misleading, and it risks opening or closing the wrong screen. All frames should use one shared set of frame identifiers and one resource-bar property, so navigation code reads the same everywhere.

Today the bag frame sets needBars to ENeedResBarType.eNeed in its constructor. It opens and closes screens by casting EError members to int: BagFrame, PlaySellFrame, ShopFrame and MaskFrame. Other frames do the same job with different enums and different field names, such as STypeNeedResBarType, _needResBarType and m_eNeedResBarType. The base frame and the GUI frame manager are being moved to a single GUIFrameID enum and a single useResBarType property. Because of that, the bag frame has to follow or it probably won't compile. I'll map each old member onto its counterpart. BagFrame becomes BAG_FRAME and ShopFrame becomes SHOP_FRAME. PlaySellFrame maps to ITEM_CONFIRM_FRAME, the confirm dialog for selling an item. MaskFrame becomes COMMON_DIALOG_FRAME, since other code already opens MaskFrame just before it fills CommonDialogFrame.m_params.

I'm keeping the int casts and the behaviour of each handler as it is. Each one still hides the tooltip with UITooltip.ShowText(null), and the item-use path still sends SendPBItemUseMessage before it deactivates the dialog. The renames only need to pick the same frames as before. I still need to check that no EError member is used anywhere else as a frame ID. A test should open the bag, then sell, go to the shop, close the bag and use an item, and check that the expected frame becomes active or inactive each time. It should also check that the resource bars still show while the bag is open.